The win/loss/draw test for the main window repeats the same setup three times: start a new game, mark side 2 as in its endgame, clear the board, fill in each side's rectangle, call IsWin, wait for a message, then read it by a hard-coded index. The first scenario even skips the new-game step that the other two do. This makes the test long and fragile, since each block depends on exactly how many messages came before it. I want each outcome (computer wins, draw, player wins) stated as one short line about where the pieces stand and which message is expected. The checked texts and the follow-up behaviour after a player win must stay the same.

Right now `WinLossAndDrawMessages` relies on `SetCorner`, which fills a rectangle of `f.desk[x, y, 1]` with one side's value. Each scenario calls it three times: first to zero the whole 1..8 board, then once for each side. It then calls `IsWin` and pumps until `a.Messages.Count` reaches a fixed number (1, 2 or 3) and reads `a.Messages[0]`, `[1]` or `[2]`. The second and third scenarios start with `NewGame(false)`, but the first does not, because it runs on the board that `Start()` gave it. Each block is correct, but they are almost copies of each other, and the message indexes tie every block to its place in the sequence.

I'll replace `SetCorner` with one helper that does a whole scenario and returns the message it produces. It calls `NewGame(false)`, sets `endspiele[2]`, and writes every cell in a single pass over 1..8. A cell gets 1 if it lies in side 1's rectangle, 2 if it lies in side 2's, and 0 otherwise. Then it notes `n = a.Messages.Count`, calls `IsWin`, pumps until the count goes above `n`, and returns `a.Messages[n]`. Because `n` is measured rather than assumed, the scenarios no longer depend on their order. Running `NewGame` first in every case also makes the first scenario consistent with the others. I'd rather pass each rectangle as `{x1, x2, y1, y2}` than keep the separate clear-then-paint calls, because the test then reads as three named areas: `home` (1–4, 1–3), `far` (5–8, 6–8) and `middle` (1–4, 4–6).

The pairings must match today's setups exactly. Side 1 in `middle` with side 2 in `home` gives "Мой алгоритм безупречен". Side 1 in `far` with side 2 in `home` gives "Ничья!". Side 1 in `far` with side 2 in `middle` gives "Вы выиграли!". If two rectangles ever overlapped, side 1 would win the cell, but none of these three do.

After the last scenario, the test still checks that `timer` is enabled and that the computer finishes the game by itself. That still works, because the helper returns right after that scenario's `IsWin` message without starting another game. The tests for turn search are getting a similar cleanup with shared corner-board and best-move helpers, but that work is separate and this file does not depend on it.